Every fixed-reader test class (BALTECH, TAKAYA, TR3, UR30 and others) repeats the same setup. Each one builds its own fake serial device on a COM port, writes an inline answer function for that reader's protocol, attaches event recording, starts the event pump, and tears it all down in its own Dispose. The protocol answers and the lifecycle are copied from class to class, so a fix made in one place gets missed in another. Each fake reader's protocol answers, and the setup and teardown, should live in one place that every test uses. The tests should keep checking the same behaviour.

Right now BaltechTests implements IDisposable. It creates its own FakeSerialReader on COM40 with a length rule of 5 + b[3] once five bytes have arrived. It creates a BALTECH and a ReaderEvents, and it assigns an Answer method that refuses the first information request, reports a card while _card is set, and returns 11 22 33 44 as the card ID. Dispose stops the reader, stops SerialEventPump and disposes the device. TAKAYA, TR3 and UR30 do the same thing with their own protocols. That is why I want a generic base class SerialReaderTest<T> that takes a device and a reader, wires up _device, _reader and _events, starts the pump, and tears everything down. Each protocol moves into a factory on a static Fakes class.

The BALTECH factory needs a way to ask about the card, so I pass a Func<bool>. It also needs the refuse-once behaviour, which I make an optional flag, because other tests will probably want the information request accepted straight away. To get that, the counter starts at 1 when refusing is off. The base constructor call needs the lambda before any instance exists, so _card becomes a static volatile field. Because the field is static, the constructor must reset it to false so that one test's card cannot carry over into the next, assuming xunit runs a class's tests one after another.

TR3 gets an answered count, and its test can no longer read _opens. It already waits for "connected", which only comes after the answered open, so dropping that assertion is acceptable. The existing tests should pass unchanged. The Baltech handshake test especially should still see the first refusal.